In the second-miracle stage at the burning bush, the local arrays that hold the three choice options have names that mislead. One is called texts and the other textAudios, even though the second holds plain English option labels, not audio keys. The comment above them also calls the English entries "keys." Anyone editing or translating this choice could think the English strings point to audio assets. The arrays and the comment should say clearly that these are the same options in Portuguese and in English, matched by index.

Right now the stage builds two string arrays before calling ChoiceController.GameplayChoice. The first, texts, holds the Portuguese labels ("Olhar própria mão", "Olhar para trás", "Jogar o cajado"). The second, textAudios, holds the English labels ("Look hands", "Look backwards", "Throw Rod"). Both go to GameplayChoice together with the expected index 2. The name textAudios and the comment's word "keys" suggest the English entries are lookup identifiers. They read as ordinary translated option text, so a translator could easily hesitate to touch them.

I'll rename the pair optionsBra and optionsUsa so each name states its language, and reword the comment to "option texts." The index-alignment warning stays, because the expected-choice index of 2 depends on both arrays keeping the same order. I considered leaving the names alone and only fixing the comment, but the misleading name is what actually confuses people. The arrays are locals inside their own block, so renaming them can't collide with anything else in the method. The call still passes the same values in the same order, and the prompt strings, the 0.3f value and the later Looking call stay as they are. The option strings themselves stay exactly as they are.

Other places probably use the same texts/textAudios pattern, and they should get the same names to stay consistent. I still need to check that GameplayChoice really treats its fourth and fifth arguments as Portuguese and English option text and not audio keys, or the new names would mislead in the other direction. There is no change in behaviour to test. A useful check is that the choice still marks "Throw Rod" (index 2) as the expected answer in both languages.